Callers who define a property on a property set must build the Property by hand, set its set id and spell out the full .NET type name. They want to name a property with a short type such as bool, int or string and have it added to the set.

Today a PropertySet holds its Properties list and has a way to remove properties by name or column name, but nothing to add one. Every caller has to construct a Property itself, remember to set PropertySetId to the set's Id, and write TypeName as a full type name like System.Int32. That is repetitive, and a forgotten set id is easy to miss. I want one method on the set that takes a name and a type name, builds the Property with PropertySetId = Id, appends it to Properties and returns it so the caller can keep configuring it.

For the type I map the aliases bool, int and string to the FullName of the matching type and pass any other text through unchanged. The lookup is case-sensitive, so "Int" is not mapped. I leave unknown names unvalidated rather than resolving them with Type.GetType, which could fail for types in other assemblies. A test should check that "int" becomes System.Int32, that a full name is kept as given, and that the set id is filled in.